The Dark Hunt (暗黑秘典) data currently has only a flat list of entries. There is no shared way to name its six slots: challenge, plunder, two hard and two nightmare. Code that picks a slot has to use bare numbers. Named slot identifiers with a count are wanted so callers can refer to the slots clearly and consistently.

In UnitySystemConf, each DarkHunt struct carries a uiEctypeID, and the entries are collected in the static m_vecDarkHunt list. Nothing in the code names which position is which slot. Any UI or logic that indexes into these slots probably relies on magic integers, and those are easy to get wrong. I want a nested enum next to the list with one member per slot in a fixed order: plunder/challenge, devour/plunder, hard 1 and 2, nightmare 1 and 2. A trailing EDH_MAX member gives the count, which is useful for array sizing and loop bounds. The Chinese comments on the first two members look swapped against the English names. I will keep them as they are for now, but that needs confirming.

Putting the enum here rather than in each consumer keeps it with the data it describes. The other files that index slots need updating to use the enum. A check should confirm that the enum order matches how the slot data is populated, and that EDH_MAX equals 6.